On platforms where ClickOnce is unavailable (for example mono, where System.Deployment exists but is empty), asking for the program's current version fails instead of returning a value. The version lookup should keep working there by falling back to the assembly's version.

GetCurrentVersion checks ApplicationDeployment.IsNetworkDeployed directly and reads CurrentDeployment.CurrentVersion when it is set. If that is null, it falls back to the executing assembly's version. On a runtime whose System.Deployment has no ApplicationDeployment type, the JIT cannot resolve the type when it compiles GetCurrentVersion, so a TypeLoadException surfaces at the call site. A try/catch inside the same method cannot catch that exception.

So I move the ClickOnce access into its own small private method, which returns the version or null when the program is not network-deployed. Then I wrap that call in try/catch for TypeLoadException. The type load now fails when the helper is JIT-compiled, which happens inside the try. When the exception is caught, version stays null and the existing assembly-version fallback runs unchanged. A test should check that on a runtime without ClickOnce the method returns the assembly version rather than throwing.